The latest captured frame is stored without recording which capture session produced it, and the swap is not done under the lock that guards frame state. After a restart, consumers cannot tell a leftover frame from a current one. Each published frame should be tied to its session.

In the frame publish callback I take ownership of pendingCache. I move the old _latestBitmapCache into retiredCache and assign the new owner directly, with no lock. Code that reads frame state under _frameLock can therefore race this swap. Nothing records the captureSession the bitmap belongs to, so a frame from a stopped session looks the same as a fresh one. I will rename the field to _latestBitmap and do the exchange inside lock (_frameLock). In the same critical section I will set _latestBitmapSession to captureSession, so the bitmap and its session always change together. Disposal of retiredCache stays after the swap and outside the lock, so no dispose work runs while holding it.

I am also dropping the QPC.Sample(_fpsSlot) call from the frame-time callback. I still need to check whether FPS sampling is handled elsewhere. Every reader of the old field needs to move to _latestBitmap, and probably should compare _latestBitmapSession against the current session. A test should check that a frame published under an older session is not handed out as current after a restart. It should also check that the replaced bitmap is disposed exactly once, and only after the swap.